The main activity that handles login, store selection and the menus is hard to read and maintain. It has misspelled or misleading variable names, objects that are created and never used, redundant casts and conversions, a hard-coded hierarchy ID of 1 where the class already has a default, and a helper whose name says nothing about what it does. Please tidy this code so that names describe what they hold, dead code is gone, and the default store fallback is stated in one place. Runtime behaviour must stay the same, because this path runs at startup and on every store pick.

This activity has accumulated clutter. `strRecentSEletedHeierchyName` is misspelled and is used in both store-selection handlers and in the picker confirmation. What it actually holds is the location name that ends up in `locationFooterValue.Text`, so I will rename it `selectedLocationName`. In the level picker, `filteredPickerAdapter` is not an adapter at all. It is the list of stores for the chosen level, and it gets passed into `PickerModelAdapterStore` and searched with `FindIndex`, so `levelStores` fits it better. `user1` becomes `userToLogin`, since it only exists to carry the remembered credentials into `AuthenticateUser`.

The name `versionExist` in `ForceToUpdate` is actively misleading. It is computed as `appInfo.versionNo != existingAppVersion`, so it is true when the installed version is different from the server's. A reader could easily take it the other way round. Renaming it `isOtherVersion` keeps the condition exactly as it is and makes it read correctly. Likewise, `CheckModel` assigns the result of `service.CheckPreferableStoreStorage` to `MMModel` and then never uses it. I will rename the method after the service call it wraps and drop the unused local. The call itself still runs inside the same try/catch, so any side effects it has are unchanged.

Several things are simply dead. Three menu blocks create `new MenuDetails()` and never touch it; they read `App.AppMenuDetails` directly instead. `OnResume` and `OnPause` copy the "query" extra into a temporary `q` before assigning it to `queryString`. Both store-dictionary builders do `model as StoreModel` inside a loop whose variable is already typed `StoreModel`. They also wrap `AppSession.User.LevelId` in `Convert.ToInt32` before assigning it to `tempLevelID`. That variable starts out as `FilterData.LevelID`, and `LevelId` is already compared against `0`, so `LevelId` is probably an int already. I need to confirm its declared type. If it is anything else, removing the conversion will not compile, and that is the check I want to surface early rather than hide.

The one change that could in principle affect behaviour is in the picker confirmation. When the selected item is the "no stores found" entry and no hierarchy in the dictionary matches, the code sets `storeModel.hierarchyID = 1`. It does this in two places. The class already uses `defaultHierarchyID` to recognise the default store in the selection handlers, so the fallback should use the same value. I still need to check that `defaultHierarchyID` really is 1 today. If it is, nothing changes. If it is not, the current hard-coded value disagrees with the rest of the class, and the field is the one the selection logic trusts.

The same kind of tidy-up is happening around this activity. In the service layer, the `GetOutlookForToday` parameter is renamed from `session` to `dayOffset` in both the interface and the implementation. There are also renames in the menu navigation and request-callback email helpers, the user defaults reader and the swipe listener. None of those touch the call sites here, and parameter renames do not break positional callers. I don't need to touch anything else in this file beyond what I listed.

Since this is meant to be a no-op, the tests should pin the observable behaviour. The force-update dialog must appear when `isForceUpdate` is set and the versions differ, and must not appear when they match. Picking the "no stores found" entry with no matching hierarchy must save the default hierarchy ID to the "StoreId" preference. The footer must show the callback client name for the default store and the store's own `hierarchyName` otherwise. Remember-password login must still pass the stored username, password and serial key through.